Test check items are inserted without a modification time, so a screen that picks results by when they were checked, such as 体检结果统计 over a date range, finds none of them. Seeded items should carry the time they were checked, so those screens can be tested.

The `Item` helper inserts a `tj_check_item` row with `check_time` set to `checkedAt`, and with `is_checked` and `modify_by`. It leaves `modify_time` empty. The by-time results lookup for 体检结果统计 filters on `v.modify_time between ? and ?`. With the column empty, no seeded item ever falls inside a range, and a test of that screen would get an empty list. I set `modify_time` to the same `checkedAt` value, not to `sysdate`. That ties it to the day the test picks with `Menu.Day`, so ranges stay predictable. An unchecked item (`checkedAt` null) keeps a null `modify_time`, which `between` never matches. That fits "checked between the two times". I still need to confirm that the view behind `v` takes `modify_time` from `tj_check_item` and not from somewhere else.

Existing callers keep working, because the parameter list is unchanged and the argument is simply passed twice. Tests should cover three cases. An item checked on one day shows up in that day's statistic. The same item is absent from another day's statistic. An unchecked item never appears, and the item filter (0 meaning every item) behaves as described.